The three handlers that pack the weekday checkboxes for each irrigation clock into registers 35, 36 and 37 carry meaningless names: CheckedChanged_1, CheckedChanged_2 and CheckedChanged_3. Inside them, the packed value sits in a local called expr. Anyone reading the form code or the event wiring cannot tell which clock a handler belongs to or what the value represents. The handlers and their local should be named for what they do, the days bitmask of clock 1, 2 or 3. The register values and bit layout sent to the device must not change.

Today there are three nearly identical handlers. Each returns early until ontvangReady is set. Otherwise it reads seven checkboxes, shifts each Checked value into a bit position 0 through 6, sums them into an int and writes that int as a float through mUSB.SetRegister. CheckedChanged_1 uses checkEdit9 through checkEdit15 and writes register 35. CheckedChanged_2 uses checkEdit16 through checkEdit22 and writes register 36. CheckedChanged_3 uses checkEdit23 through checkEdit29 and writes register 37. The comments already say that each group packs seven checkboxes into one value and that the layouts match. The method names and the local expr say none of that, so the intent only shows in the comments and the control indices.

The cause is simply poor naming. The numeric suffix hints at an order, but not that each handler serves one clock's weekday selection. expr describes nothing. I want names that tie each handler to its clock: Klok1Dagen_CheckedChanged, Klok2Dagen_CheckedChanged and Klok3Dagen_CheckedChanged. That follows the Dutch naming already used in the form, such as ontvangReady. The local becomes dagen.

The code suggests a bigger refactor: one shared helper that takes seven checkboxes and a register number, since the three bodies differ only in which controls and register they use. I am deliberately not doing that here. The bit order per group is irregular. For clock 1, checkEdit9 is bit 0, then 15, 14, 13, 11, 12 and 10 are bits 1 to 6. A helper would mean restating those orderings as argument lists, which is easy to get wrong and harder to review than a pure rename. Keeping the bodies line-for-line identical, apart from the local's name, makes this change obviously behaviour-preserving. Consolidation can come later as its own step.

Renaming the methods breaks the event wiring elsewhere in the form. The designer-style setup code subscribes every day checkbox with new EventHandler(CheckedChanged_1) and likewise for _2 and _3. Every one of those subscriptions has to point at the new name, or the build fails. That failure is actually helpful: a compile error catches any missed site rather than leaving a silent miss. The comment in the clock-2 handler refers to CheckedChanged_1 by name, so it needs updating to the new name. I'll reflow its line wrap while I'm there. I should also search the project for any other reference to the old names, for example reflection or string-based lookups. That probably doesn't exist, but it is worth a look.

Edge cases are limited because behaviour is meant to be unchanged. The ontvangReady guard stays first in each handler, so checkbox changes made while populating from received data still don't send anything back. The range stays 0..127. The conversion to float stays exact for those integers, and the register numbers 35, 36 and 37 stay the same. The one real risk is wiring a checkbox to the wrong clock's handler during the rename. A checkbox from group 8 ending up on Klok1Dagen_CheckedChanged would write the wrong register.

A test should pin down that toggling each checkbox writes the expected register with the expected value. Examples are checkEdit9 plus checkEdit13 giving 9 in register 35, and analogous combinations for registers 36 and 37. It should also check that nothing is written while ontvangReady is false. That guards both the packing and the event wiring across the rename.